Writing the configuration of a single node (for example the front panel of a Protos device) to the device over the serial Modbus link has no test coverage. Existing tests check the configuration file contents, but nothing shows that the node's GUI parameters end up in the right device register block with the right byte layout, or that a later read brings the same values back. A regression here would quietly send wrong settings to real hardware. A test is wanted that writes a node's values, checks the bytes sent, and reads them back.

Right now the tests load a device type, add models to it, and check what is saved, such as the PMV default for P_FRO_CONTRAST and the module's ClassID and cell constant. None of them touch the communication path. WriteConfiguration(nodeAddr) and ReadConfiguration probably go through device.Communication, an ITransmitter, and pack each node's parameters into a register block. Since that path is not exercised, the packing order, padding and byte order could change without any test failing.

I don't want to mock each call with exact expectations, because that would tie the test to how many commands are sent and in what order. Instead I'll write a small fake device end that implements ITransmitter and keeps a dictionary from register address to bytes. In Command I read the register from bytes 1–2 of the args. If the args are longer than 5 bytes, I treat everything from byte 5 on as write data and store it. For a read I return the stored block, or zeros sized from the count in bytes 3–4. This acts like a real register map, so a round trip actually means something. Connect returns true, and IsConnected is fixed at true, so the device doesn't try to open a real port. The Id "COM9" is only a label.

For the test, I load Protos, attach the fake, add the front model at node 0xFFFFFF00, and create the two GUI parameters the menu would create, P_FRO_CONTRAST as a byte and P_FRO_TIMEOUT as a uint. I set them to 70 and 900. After WriteConfiguration(0xFFFFFF00), the block stored under key 100 should be exactly 70, 0, 0x84, 0x03, 0, 0. That is the byte padded to a full register, followed by 900 in little-endian form, and six bytes in total. This pins down both the padding and the byte order. Then I zero both parameters, call ReadConfiguration, and check that 70 and 900 come back. That proves reading decodes the same layout that writing produces.

The first assertion depends on the register address and block layout of the Protos type description. If that file changes, the test will need updating, which is the intent. Only new usings for System.Collections.Generic and Landezo.DeviceCommunication are needed. No production code should have to change, but if the test fails, I'll look at the packing code.